The control property setters in frmCirconscriptionDelete, and the matching ones in frmPreRechercheEtab, are cluttered with temporary delegate and control locals such as value2 and val. These make simple event wiring hard to read. The wiring should read plainly while attaching and detaching the same handlers as it does now.

The ButtonVoirEtab setter first stores ButtonVoirEtab_Click in a local EventHandler. It copies _ButtonVoirEtab into a local Button, unhooks Click if that is non-null, assigns the new value, and then copies the field back into the local to hook Click. The behaviour is fine, but the locals add noise. The same pattern repeats in every property setter of frmPreRechercheEtab, including the DataGridViewCellEventHandler cases.

I'll work on _ButtonVoirEtab directly and subscribe with the method group. C# builds a fresh delegate for each -= and +=, but delegate removal compares by target and method, so unsubscribing still matches the handler that was attached. The setter stays [MethodImpl(MethodImplOptions.Synchronized)], so reading the field twice instead of once through a local changes nothing under the lock. Setting null still only detaches. A test should swap the button and check that only the new instance fires ButtonVoirEtab_Click.